When a catalog item's container lacks its item contents list or its result table contents list, the PlayMaker action that reads container data throws instead of filling its outputs. An unset list should give an empty array, and the action should still finish normally.

Right now, when catalogItem.Container is not null, the action reads Container.ItemContents and Container.ResultTableContents into local lists. At the end of the container branch it calls ToArray on each one with no null check. The comment above those reads says a present container is expected to carry both lists. That is an assumption, not a guarantee. A container that defines only currency, or only item contents, probably leaves the other list null, and then ToArray throws a NullReferenceException. The action fails and every later output is left unset.

I'm keeping the fix at the point of use. Each ToArray call falls back to new string[0] when its list is null, so itemContents and resultTableContents always receive an array and downstream FSM logic sees an empty array, never a stale value or an exception. I'll also correct the comment so it states that behaviour. The currency arrays between the reads and these assignments have their own handling, and I'm leaving that code as it is. A test should build a container with one or both lists null and check two things: the action completes, and the matching output holds an empty array while the other one holds its contents.